The customer geocoding code in this user control builds the zip from Bing's returned postal code by calling `ParsePostalCode` as if it were an extension method on string. In the current build that call form is probably not resolvable, so the control does not compile. The geocoded customer's zip should still be produced by the shared `UtilTool` postal-code parser, called in the form that helper actually supports. Every place the control fills `cust.Zip` from a Bing location should keep giving exactly the same result as before.

In three places the control takes a Bing location and copies its address into a customer: address line, locality and admin district, each uppercased, then the zip and the two coordinates. The zip comes from `loc.Address.PostalCode.ParsePostalCode()`. My best reading is that the parser lives in `UtilTool` as an ordinary static method that takes the string as an argument, not as an extension method, so the receiver-style call does not bind. The fix is to call `UtilTool.ParsePostalCode(loc.Address.PostalCode)` at each site. I prefer that to turning the helper back into an extension method, because the helper's shape is shared, and changing it would reach beyond this file.

The call form changes, but the behaviour should not. An extension call with a null receiver just hands null to the method, and the static call passes the same value. So each site behaves as it does today. The second site still returns an empty string when `PostalCode` is null. The first and third sites still pass the value straight through, as the comment at the third site notes. How null or empty postal codes are handled is outside this change and may deserve its own look. I am not adding or removing any guard here.

Other files that call `ParsePostalCode` in the extension form probably fail the same way and still need a look. A test should geocode a sample address through each of the three paths and check that `cust.Zip` equals what `UtilTool.ParsePostalCode` returns for the same postal code. At the guarded site it should also check that a null postal code gives an empty zip.